The code that parses interface output for a given Ethernet port is hard to follow. The local names do not say what the values mean. "endsymbol" holds the "ethN" prefix that marks the start of the port's line, not an end marker. "statusAreaFlag" is set once the status area is over, which is the opposite of what it suggests. Please rename these so the code reads correctly. Behaviour must stay exactly the same. The same misleading name appears in a sibling status-only task, so fix it there too.

Right now the method builds "eth" plus the port number and stores it in endsymbol. It scans output.Result for the first line that starts with it. From that index onward it splits the text. Lines before the first blank line go to statusBuilder, with the "ethN" prefix stripped by Replace. Replace also strips any other "ethN" on that line, and the comment there already says so. Everything after the first blank goes to commandBuilder, trimmed. The logic is fine. The names are the problem. endsymbol is really the head of the line, and the existing comment even calls it that: "Line head of the intended interface info." statusAreaFlag becomes true when we leave the status area, so as a condition it reads backwards. I'll rename them to lineHead and pastStatusArea. I'm not inverting the flag's meaning, because that would touch the branch structure and add risk for no gain.

This is a pure rename, so the only care needed is to catch every use. That means the search loop, the blank-line check, the branch condition, and both uses in the prefix handling. The sibling task that stops at the first blank line uses endsymbol the same way, so it gets lineHead as well for consistency. Other files get similar tidy-ups, such as tmp becoming portCommands. A test should pin the output for a sample with several blank-separated sections. The status block must keep its prefix stripped. Command text must include later sections. A missing port line must collect nothing.